The unlock panel still appears for a product the player already owns whenever that product has a non-free price. It should be hidden once the product is owned, so players are not offered something they have already bought.

Right now SetProduct stores the product, gets its price from GetCurrentPrice, and shows the panel only when the price is non-null and not free. The doc comment treats a null product as the way an owned unit gets hidden. That depends on every caller passing null for owned items. Any caller that passes a real owned product with a real price still gets the panel. So ownership has to be checked here too. I'll ask MkStore.FindItemInventory with the product's ProductId against MkStore.GetItemInventorySnapshot(), and treat the product as for sale only when that lookup returns null. I'll also reword the comment to list an owned product as a reason to hide the panel.

Edge cases: the lookup sits last in the && chain, so it only runs once a non-null, non-free price exists. That probably also keeps a null product from being dereferenced, assuming GetCurrentPrice returns null for a null product; I still need to check that. Tests should cover three cases: an owned priced product hides the panel, an unowned priced product shows it, and free or null prices still hide it.